The column design form reads its decimal inputs (dimensions, cover, material strengths, tie spacing, loads, unbraced length, k factor) too loosely. A value typed with a comma, such as "0,5", is quietly read as a different number instead of being rejected. Entries with currency symbols, parentheses or a trailing minus sign are also accepted as if they were real numbers. For a structural check, a silently misread input is worse than an error. These fields should accept only plain decimal numbers and reject anything else, so that bad input is caught rather than used.

The input-reading routine collects every field into `ok` with a non-short-circuit `&=`. Each decimal field goes through `double.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, followed by a range check: `b_mm > 0`, `cover_mm >= 0`, `Mu_kNm >= 0` and so on. `Pu_kN` has no sign check, so a negative axial load, meaning tension, is allowed on purpose. The integer fields (bar counts and tie legs) use plain `int.TryParse`.

The cause is `NumberStyles.Any`. Besides digits, a sign and a decimal point, it allows thousands separators, currency symbols, parentheses for negatives and trailing signs. Under the invariant culture the thousands separator is a comma, and .NET does not check where group separators sit. So "0,5", typed by someone used to a decimal comma, parses as 5, and "1,5" as 15. That passes the `> 0` checks and goes straight into the design calculation wrong by a factor of ten or more. The same style accepts "(100)" as a negative and a string with a currency sign as a number. None of that has any meaning for a length, a strength or a load.

`NumberStyles.Float` is the right tightening. It keeps leading and trailing white space, a leading sign, a decimal point and an exponent, and drops thousands separators, currency, parentheses and trailing signs. A comma becomes a parse failure, so `ok` goes false instead of the field carrying a wrong value. I considered parsing with the current culture so that decimal commas work, but the form clearly standardises on invariant formatting. Switching culture would also make the same text mean different things on different machines, so I keep `InvariantCulture` and only narrow the style. `NumberStyles.Number` would still allow thousands separators, which is the very thing causing the misreading.

Some edge cases need care. The leading sign is still allowed, so the intended negative `Pu_kN` keeps working, and negative entries elsewhere are still stopped by the existing range checks. Scientific notation like "2.5e3" stays valid, which is harmless. Padding spaces around a value still parse. "1,500" written with a genuine thousands separator is now rejected. I accept that: a rejected entry is recoverable, while a misread one is not. The integer fields are outside the decimal-point problem, so I leave their default parsing alone, although their culture handling could be looked at separately.

Nothing else in the routine needs to change. The range checks, the `numBars` formula and the combo box reads stay as they are. I apply the new style to every decimal field, including tie spacing, the moments, the shears, `Lu_mm` and `kFactor`, so the form behaves the same way for all of them. What the caller does with a false `ok`, such as showing a message, probably already exists and still needs a quick look to confirm the user gets told.

A test should pin down several cases. "0,5" and "1,500" must make `ok` false rather than yield 5 or 1500. "(100)", "100-" and a value carrying a currency sign must be rejected. Plain "250", " 250 ", "2.5e2" and "-100" in the Pu field must still parse. "-100" in a field with a positivity check must still fail on the range check.